Every reference to the shared application shell types in this file, and in the search-worker, main-form and GMS-preparation code that uses them, goes through the unreadable namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Examples are TimedWorker, MainForm, ErrorLog, FileWatcher, UndoHistory, CustomScrollBar and SplitContainerPanel. That qualifier says nothing about what those types are, and it makes the signatures hard to read and to review. These types should be referred to through a namespace named AppShell, so callers read clearly. The rename must not change any behaviour.

This file holds several private search helpers: JGPCBGLHFIKDILIFHPCEPELLLNFEHLFJJNDI, HHDPEFOOOAADIDGCILNIHDCBKGAGPBIKDFBK, both overloads of DBPCNBEKLIJGIFMCGPOJFCAJKMMBDBPFPOFP, and FMFACFPJCAONLNADPLHAAOMJAALIJIGONMPK. Each one takes the background worker as its first parameter, typed as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.TimedWorker, and a ref DoWorkEventArgs after it. At least one body reads BackGroundWorker.CancellationPending on that worker. The worker type is the only thing in these signatures that points at the shell namespace, so the work in this file is limited to those five parameter declarations.

The trouble is the namespace name, not the logic. Throughout the project it shows up wherever code touches the shell: the SearchValues, SearchRows and SearchColumns workers, the ErrorLog calls that report "Error 13101" or "Error 0201" through "Error 0203", the form's fields for MainForm, FileWatcher, TimedWorker, UndoHistory and CustomScrollBar and its SplitContainerPanel property, and the SetDomainPreparation and BuildDomainHierarchy signatures. A reader can't tell from that qualifier what any of those types belong to. AppShell says what they are.

One could add a using directive or an alias at the top of each file and keep the old namespace. I would sooner rename the namespace and spell out AppShell at each use site. An alias would leave two names for the same thing and would need to be repeated in every file. Writing the qualifier out in full keeps each signature self-describing, and it matches how the other callers are written. I am leaving the method names in this file unchanged, even though they are just as unclear. Renaming them is separate work and would widen the change past a pure namespace move.

For this to compile, the declaring side has to move as well. TimedWorker, MainForm, ErrorLog and the other shell types need to live in namespace AppShell, and every file that names the old namespace must be updated together. A single leftover qualifier anywhere breaks the build, so I'll search the whole project for HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL afterwards rather than rely on the files I already know about. Designer files, resource lookups and anything that builds type names from strings, such as reflection or serialized settings that store a full type name, probably need checking too. Those won't fail at compile time.

Nothing else in these helpers should change. The other parameters stay as they are: the Combisearch and Combi arrays, the out parameters SearchStringsFortheReplaceData, SignWithListcombination and ZeileColList, AnzahlZeichenKumuliert, ErsteZeile and WertIndex. The short DBPCNBEKLIJGIFMCGPOJFCAJKMMBDBPFPOFP overload still forwards with an empty id string and a null symbol-name array. The comments about the three-character tooltip and row separators still hold. Since the two overloads differ only in the parameters after the worker and the DoWorkEventArgs, I need to rename the worker type in both consistently so overload resolution stays the same.

A test mostly needs to confirm that nothing moved. The build must succeed with no reference left to the old namespace. A value, row or column search run through TimedWorker should return the same matches and honour cancellation through CancellationPending as it does today. An error raised in the completion handler should still be logged through AppShell.ErrorLog under "Error 13101" without being rethrown.